The Renmelio device support is compiled, but the plugin loader never finds it. The generic device definition, the UDP and SMS listeners, and the GPRS settings command executer do not show up as installable components, and nothing has a readable description. The device definition's name and default Guid are also not saved with the rest of its settings. All four types need to be discoverable and installable under clear descriptions, and the definition needs to be stored properly, so that Renmelio devices can be set up like the other CalAmp-based devices.

Right now this file defines four Renmelio classes that derive from the CalAmp bases: RenmelioDeviceDefinitionGeneric, RenmelioUdpListener, RenmelioSmsListener and RenmelioGprsSettingsCmdExe. None of them carries the Loadable attribute from Privitix.Reflection. That attribute is probably how the loader picks out installable types and gets the text it shows for them, so these classes never reach the install list. The definition also has no Serialize marking, so its overridden Name ("Renmelio Generic") and its fixed DefaultGuid are probably left out when definitions are persisted.

I will mark each class with Loadable, set Installable = true, and give it a Description. The device gets "Renmelio Generic" to match its Name. The listeners become "Renmelio Protocol over UDP" and "Renmelio Protocol over SMS". The GPRS executer gets a description telling the user to use Template Commands. Registering by attribute on each concrete class fits the shift elsewhere in the codebase, where BaseType now takes a Description property instead of lookup names. I prefer it to any central registry because the metadata stays next to the type. The definition class and the Name and DefaultGuid properties get Serialize, which means this file now needs a using for Privitix.Serialization.

One edge case: DefaultGuid must not change, because its comment says a different Guid makes this a different device type. Serializing it should only record the existing value. A test should check that all four types are reported as installable with exactly these descriptions. It should also check that a serialized definition comes back with the same Name and DefaultGuid. Other files are also touched in this sweep of using cleanups, so the whole solution still needs to build.